The list search boxes across the product do not all normalize text the same way. Each screen uses its own cleaning helper, so the same query can match a row on one list and miss it on another. Every list filter should match text consistently.

In this products list the filter runs tsFind.Text through FromPersian and runs every subitem's text through the same call before Contains. That keeps both sides of each comparison in one form. The catch is that other list screens use GetSearchKey, GeTxt, NumFuncs.NormalizeText, CleaningString.MakeClean, ArbyToPersianAlpha, RemoveDiacritics, or a helper with an unclear name. Each of those probably folds letters and spacing a little differently, so one search term behaves differently from screen to screen.

I am pointing this filter, and the others, at the single Utilities.DateTools.NormalizeText. I apply it to both the query and each cell so the two stay symmetric. The empty-query path that restores _viewItems and the break on the first matching cell stay as they are. I am dropping the old comment's claim that the match is ordinal and case-sensitive, because that now depends on NormalizeText. I still need to confirm that NormalizeText returns an empty string for whitespace-only input, and check whether FromPersian is still used anywhere else. A test should show that Arabic and Persian letter variants match the same row in every list, and that a row with several matching cells is added only once.